StoryPoints.Read returns its story points as unnamed tuple pairs. Callers such as the exploration handler have to pick them apart with Item1 and Item2, which hides which value is the interaction block and which is the state registration. The result should carry meaningful element names so callers read clearly.

Read walks the scene state machines reached through SceneVStateMachinableManager.Ins and collects pairs of an InteractionBlock and a nint. The doc comment says each point is the block with the state as its registration, but the tuple type is just (InteractionBlock, nint). So ExplorationHandler writes point.Item1 and point.Item2 when it builds its candidate list. That works today, but it is easy to swap the two without noticing. The nint in particular gives no hint that it is a registration and not some other pointer.

I will name the elements Block and Registration in the return type and in the local list. That way the names travel with the value. Tuple element names don't change the runtime type, so this is the lightest fix and behaves the same; a small record would be heavier than needed. Callers still compile either way, but I will switch ExplorationHandler to point.Block and point.Registration. I should probably also search for other uses of Read that still read Item1 or Item2.